Several test files each work out for themselves where a card sits on screen before tapping it. Some compute the card view's centre inline and convert it from play-area to viewport coordinates; others go through per-file helpers. The copies differ in small ways, for example in whether the card's view is read inside the game-thread call, and each new test repeats the same arithmetic. Tapping the middle of a card should be one shared fixture action that all tests use in the same way, so card taps are short, consistent and easier to trust.

In this test file, card taps go through TapInView(Center(card.View)). That reads the card's view on the test side, takes its centre, and then relies on TapInView to convert and tap. Other test files do the same job inline, calling PlayArea.ToViewportPosition on the view's Position plus half its Size and passing the result to TapAt. One of them reads the view inside game.Invoke and another does not. The result is the same "tap the middle of this card" written three ways. A file also imports Microsoft.Xna.Framework only to build that Vector2.

I'm adding a TapCard(Card card) method to the fixture, next to Tap and TapAt. It does the whole position lookup inside a single Invoke and then taps at the viewport point. Taking the Card rather than its view means callers no longer touch card.View at all. It also means the position is read on the game side at the moment of the tap, which matters when a card has just moved. I considered keeping Center and TapInView and only making them public. Those helpers probably belong to this file, though, and a fixture method is the natural place that every test file already reaches.

Every plain card tap here moves over: the matching loop, the two locked-column moves, and the sink, wild and collect power-up targets. The right-click long-press stays on _fixture.TapAt with ToViewport and Center, because TapCard has no button argument and I don't want to widen it for one call. In the other files the inline arithmetic collapses to TapCard, and the now-unused XNA using can go. Behaviour should stay the same, so the current assertions are the test. Same(ace, Column(1).TopCard), the sink and collect counts, the coin total and the selection check should all still pass unchanged.